When a saved audio device name has another device's name inside it, the softphone selects the wrong device. For example, a saved "Speakers (USB)" picks "Speakers" if that comes first in the list. Saved capture, playback and ring devices should select exactly the device the user chose. Otherwise calls and the ringer go to the wrong hardware.

Today each lookup loops over the device list (aidevList for capture, aodevList for playback and ring). It stops at the first index where the saved string, such as appPref.audioInInterface, Contains the device name. Because the test runs from the saved value toward the list entry, any shorter device name that is a substring of the saved one also matches. With [Speakers, Speakers (USB)] and a saved "Speakers (USB)", index 0 wins. The fix is to test equality instead of containment. Then only the exact name matches, and list order no longer matters. The same loop exists for audioOutInterface and ringOutInterface, so all three need it. The same pattern also appears in another settings form, which should change with this one.

One edge case needs a look. If a device name changes slightly between sessions, equality finds nothing and the index stays -1. That falls into whatever default handling the -1 case already has, which I still need to check. A test should use a list where one name is a prefix of the saved one and assert that the exact device is chosen.